When a cross vertex is created from a source vertex, it ends up placed into an ordered sequence of cross vertices instead of being tied to the source as a vertex it shares. Downstream logic needs the two to stay linked as common vertices so they are handled as one point.

In two places, around lines 684 and 866, I build a new vertex from a source vertex. I copy WorkPoint2 and WorkPoint3, set IsCrossVertex to true, and then call MoveCrossVerticesInOrder(sourceVertex, newVertex). That call reorders or moves cross vertices. What I actually want at these points is to record that the new vertex and its source are the same shared point. Ordering is probably a separate concern that belongs elsewhere, or may not be needed here at all.

So in both spots I replace the call with linkCommonVertices(sourceVertex, newVertex). I keep the copying and the IsCrossVertex flag as they are. linkCommonVertices has to exist, or be added, in the other changed files. I still need to check two things: whether any code relied on the ordering side effect, and whether the link works in both directions.

A test should create a cross vertex from a source and check two results. The two vertices should report each other as common. No unrelated cross vertex should change position in its sequence.